The detection-limit calculation averages each factor's peak area wrongly when some rows do not hold that factor. A row selected before the factors were chosen carries no factor peaks, yet it still counts in the divisor, so every factor's average peak area comes out too low. Each factor's average should be taken only over the rows that actually contain it. This matters because these averages feed the reported detection results, and users routinely select a row before choosing factors.

When the user calculates, the handler walks every LimitControl row. It adds each row's per-code peak values into avgPeakValueDic and records first-seen codes in peakkeyList. It also counts rows in index. At the end it divides every code's sum by index, which is the total row count. The comment there says this plainly: rows lacking a code are still counted. So a code that appears in only some rows is diluted by the empty ones. A row filled in before factor selection has no factor peaks, and it drags every factor's average down.

I'll keep a second dictionary, local to the calculation, that counts how many rows contribute each code. I bump it alongside the sum and divide by that count. I'm not reusing index with some adjustment, because a single divisor can't be right for codes that appear in different sets of rows. No count can be zero, since a code enters peakkeyList only when a row holds it. I'll also give avgPeakValueDic an initializer at its declaration so it is never null when ContainsKey is first called. Whether anything resets it between runs still needs a look, because the sums accumulate into it.

The test should select the first row before choosing factors, so that row has no factor peaks. It should then fill the remaining rows with peak 600 and increasing noise starting at 2. The assertion should be that each factor's average equals the mean over only the rows that contain it.